The widget test resets only some general settings before it runs. The reference maximum and the temperature scale are left as earlier tests set them, so its time-left and colour checks can depend on test order. Every test that relies on these settings should start from the same full set of defaults.

One test file has a private static DefaultSettings that sets seven general settings on App.Locator.SettingsGeneral: time-left format and data source at index 0, reference levels 0 and 100, thresholds 70 and 35, and temperature scale 0. The widget test sets only five of these inline. It skips ReferenceLevelMax and TemperatureScaleSelectedIndex, so if an earlier test changes either one, the widget's time-left figure (12 h 48 min at 64 %) or its colours can drift. I could add the two missing lines to the widget test, but then two copies would still have to be kept in step.

Instead I am moving DefaultSettings onto the shared StartedApp helper as a public static method, and both tests will call it. In the shared file I write BatteryStatusXamarin.App in full, because App may not resolve there the same way. Any remaining callers in the first file probably need to be changed to StartedApp.DefaultSettings, which still needs a look. A test should show that the widget's time-left text holds even after another test changes the reference maximum.